When the service link breaks, or a connect attempt does not succeed, the window's rail keeps showing the last target, actions and sidebar info as if everything were still live. It should go back to how it looks before the first stats arrive, and it should plainly say the window is not connected.

When a connect attempt finishes, the code compares the result to GarmezaConnectResult.Connected. On failure it only shows a notice when the result differs from _connectSaid. When the link breaks, the handler disconnects the client, traces, returns if the window is _closed, sets _connectSaid to NotRunning and shows a notice. Nothing resets the rail. TargetRow, Actions and SidebarInfo keep whatever they last drew, so the user sees stale stats next to a "not running" notice.

I want TargetRow.NotConnected set from every connect result, so a later success clears it again. On a broken link I set it true and call Update(null) on TargetRow and Actions and Show(null) on SidebarInfo, which is the state before the first stats. This goes after the _closed check, so a closing window is left alone. The null handling in those controls still needs a check. A test should break the link and confirm the rail is blank and reads as not connected, then reconnect and confirm the flag clears.